In the collections dialog (Extras → Sammlungen), clicking Abbrechen after starting a new collection should bring back the collection that was shown before Neu. Under Mono this goes wrong when the list has no selected item, for example after a save or after changing the collection type. A later Bearbeiten/Speichern then changes the wrong record, or none at all. Cancelling must restore exactly what was displayed, so the next save applies to that collection.

Today btn_Abbrechen_Click clears neuerDatensatz and calls lb_Sammlungen_SelectedIndexChanged, so the list's current selection decides what is shown again. Under Mono, lb_Sammlungen probably has no selected item after a save or a type change. Re-deriving the display from the list then does not restore the collection that was on screen before the user clicked Neu. The Neu handler simply replaces bindingSource_Sammlung.DataSource with the fresh lm_sammlung. Nothing keeps the previous one.

Relying on the ListBox selection is the part that fails, so I won't repair it. Instead I'll remember the binding source's DataSource in a field, angezeigteSammlung, just before Neu swaps it. Abbrechen puts it back, but only when neuerDatensatz is set, because cancelling an edit of an existing record must not revert to a stale object. One edge case remains open: Neu may be pressed before anything has been shown, and then the restored DataSource is whatever was bound at that point. The test should open the dialog with its default type (Lebensmittel) and save a new collection. It should then try the same name again, check that it is refused, and click Abbrechen. Finally it edits and saves the description, which must land on the collection displayed before the second Neu.